In the syntax visualizer, the tree and property views bound to syntax wrappers do not update when `FirePropertyChanged` is called, so the display shows stale data. WPF bindings need to pick up these refresh notifications, including when refreshing recursively through child nodes.

`SyntaxWrapper` has a `PropertyChanged` event and a `FirePropertyChanged` method that raises it with a null property name, meaning every property changed. When `recursively` is set, it also walks `GetChildren()` afresh and repeats the call on each child that is a `SyntaxWrapper`. The class never declares `INotifyPropertyChanged`, though, so WPF probably never subscribes to the event. The event is also raised with a null sender, so even a subscriber would not know which object changed.

The fix is to make the abstract class implement `INotifyPropertyChanged` and to pass `this` as the sender. Because the class already has an event of that name, the interface should be satisfied without further changes, but the event's signature still needs a look to make sure it is `PropertyChangedEventHandler`. A test should subscribe through the interface and check that the handler fires with the wrapper as sender and a null property name, and that a recursive call reaches the child wrappers.